The floating menu is shown and closed directly from Word's selection-change handling, from the document-close and switcher handlers, and from the helper that picks a control under the cursor. The update prompt's message box is shown directly from a timer callback. These WPF windows are opened from Word's event and timer callbacks without any shared handling, which can make showing or closing the menu, or prompting for an upgrade, unreliable. Every place that opens or closes these windows should go through the common WPF entry point, and the ribbon test harness should behave more like Word does.

Right now the selection handler calls `FloatingMenu.ShowMenu` and `FloatingMenu.CloseMenu` inline. It closes the menu when the document has no mapping, when the selection is neither a single cell nor a control, and when the table lookup finds nothing or throws. It shows the menu for a tuple or for a section that has a switch group and case. The control-finding helper shows the menu for `ccFound` and closes it for `sel.Document` otherwise. The document-close handler, the switcher handler and the update timer's `MessageBox.Show` do the same thing elsewhere. All of this WPF work runs in whatever context Word's callback arrives in, and probably nothing sets up the WPF side first.

I want every one of these calls to go through `WpfParts.Run` from PRILATO.Common.Utils, so that WPF work always takes one path. I could put the wrapping inside `ShowMenu`/`CloseMenu`. But the message box needs the same treatment, and wrapping at the call sites keeps the rule visible wherever a window is touched. The files that don't already have it need the `PRILATO.Common.Utils` using.

The update prompt returns a result, so I capture it into a local `yes` inside the lambda and branch on it afterwards. That only works if `Run` executes the action synchronously before returning, and I'm relying on that for the menu calls too. `sel.Dispose()` follows `CloseMenu` immediately, and the section path returns early so that `sel` stays alive because the menu holds the section control. If `Run` deferred the work, the disposal would race the menu and the captured `ccTuple`, `ccSection` or `ccFound` could be handed over too late. I still need to confirm that `Run` behaves that way. The surrounding control flow and disposal order stay as they are. The `RemoveChildObject` calls still happen before the menu takes the control.

For testing, the ribbon harness currently stops after `OnStartupComplete`. Word then draws the ribbon and asks each control with a `getImage` attribute for its image, and that is probably the first point where WPF resources are touched. I'll have the harness call `getImage` for those controls after startup. A test should then show that image loading, showing and closing the menu, and the upgrade prompt's Yes/No answer all work after the ribbon has loaded.